In the USA adaptation, clicking a row in the citation list after narrowing it to cases or to legislation indicates the wrong citation in the document. Take a memo that cites the Limitation Act before two cases. Clicking the first row of the cases-only list should indicate Carlill v Carbolic Smoke Ball Co. Clicking the first row of the legislation-only list should indicate the Limitation Act. Instead, the row number appears to be resolved against the unnarrowed citation order. USA users who narrow the list and click through land on citations they did not pick. Clicks in narrowed lists should behave as they already do in the AU, NZ and CA adaptations.

When a list row is clicked with signalId -2, the click handler takes the context's citations as an array. Only when the adaptation is TelbenoUpAU, TelbenoUpNZ or TelbenoUpCA does it take the narrowed path for narrowbyIndex 1 or 2. USA is not in that condition. A USA click therefore probably falls through to handling that treats the row index as a position in the whole citation list. In my memo the first citation overall is the statute, so the first case row lands on the wrong citation. The cause is simply that USA is missing from that adaptation check. The narrowing logic itself already exists and works for the other adaptations.

I'll add USA to that condition rather than writing a separate USA branch, so one piece of logic handles all narrowed clicks. The alphabetical branch is the same kind of problem: it currently sorts by GetTrimStart of GetCitedDocsFullText only for TelbenoUp. Since the USA list is also shown alphabetically, I'll include USA there too, so the order of clicked rows matches what was displayed. The new test uses the non-alphabetical order, so that part still needs its own check. Unnarrowed clicks (narrowBy 0) should stay as they are.

The test extends the existing gadget test. It validates a memo with the statute first and two cases after it, under Ticking(). It subscribes to OfficePaneService.Current.OnExecuteLeftHandler to record each indicated citation's method and Display. The notifier's own list path loads the WPF delivery bar, so I can't use it. Instead I rebuild the list the notifier would show by filtering on HrefMulti containing "cases" or "statutes". I render it with HtmlConverter.ConvertCitationsToHtml, read the CurrentCitationNumber id of the first row, and feed its parts into HighlightClickedCitation. The test should pin down that the cases click indicates Carlill and the legislation click indicates the Limitation Act, in that order. It should also unsubscribe the handler afterwards.